In the launcher control that fetches an app's shortcuts from LauncherApps, the shortcut query object sits in a single-letter variable `q`. That makes the method harder to read and scan. It should carry a descriptive name, and the method's behaviour must not change.

The method gets the LauncherApps service from mainActivity and builds a LauncherApps.ShortcutQuery stored in `q`. It sets the MatchDynamic and MatchManifest flags and the package name on it, then passes it to GetShortcuts with Process.MyUserHandle(). `q` is the only cryptic name in this stretch. Its neighbours, `launcher` and `list`, already say what they hold, so I'm renaming `q` to `query` to match the type it holds. I'm not touching `list` or the comment about dynamic and manifest shortcuts; they're clear enough and the request is narrowly about the query variable.

This is a pure local rename inside one method. Nothing outside it can refer to `q`, so no other code needs updating. The flags, package, user handle and the surrounding catch stay exactly as they are. Behaviour doesn't change, so no new test is needed. Any existing shortcut-lookup checks should pass unchanged.